On the production page, "Read all" over the CAN link leaves the editable boxes empty. That includes the fan start temperature and the self-consumption current. Setting a value such as the fan-on temperature also gives no confirmation that it was stored. After a read-all the boxes should show what the BMS reports: the temperature in °C after removing the +40 offset, and the self-consumption in mA. A successful set should read the stored value back into the page's display label. Without this, production staff have to type values blind and cannot check them over CAN.

The production page (FrmProduct) has read-only labels such as lbl_FanStartTemp and matching editable boxes such as tB_FanStartTemp and tB_SelfConsumption. Over CAN, read-all probably sends its requests and returns before the replies arrive, or it never copies the label values into the boxes. Either way the boxes stay blank. The set handler, Btn_0x1856Data_Click, writes the value, but the page is probably not wired to follow the ack with a read of 0x1857. So the label never shows the stored value.

I want Btn_ReadAll_Click to block for each of its bursts and wait until the replies have filled the labels. Only then should it copy the labels into the boxes. Reading from the labels, not parsing the frames a second time, keeps one decode path that already handles the +40 temperature offset. That path needs a close look for the self-consumption register at 0x1F6. The ack for 0x1856 should trigger a request to 0x1857, whose reply updates lbl_FanStartTemp. One edge case is a register that never answers. The wait has to time out so the UI does not hang, and the box keeps whatever it can get. Btn_ReadAll_Click also has to be reachable from the tests.

The CAN simulator's register file needs values on the production page: 0x01F5=65 (25 °C after the offset) and 0x01F6=120. The test opens CAN and runs read-all. It checks that the label reads "25℃" and that the boxes read "25" and "120". It then sets 31 and pumps until the label reads "31℃", which proves the set was acked and read back.